The crash report form can fail while it builds its own report. When WMI cannot be queried for the operating system or computer details, the exception escapes. The module version listing has three problems. It picks up no DLLs from the executable's folder. A listed library that is not installed makes the constructor throw. A library without a product version also makes it throw. A crash dialog that crashes hides the original error. The report should still be produced with whatever information is available, leaving sections empty or skipping entries that cannot be read.

The system information function queries Win32_OperatingSystem and Win32_ComputerSystem through ManagementObjectSearcher. Each property read already sits in its own Try, but the enumeration of the searcher's Get does not. If WMI is unavailable or refuses the query, the exception escapes. I will wrap each enumeration in a Try that catches Exception and does nothing. That way the section heading is written and the body stays empty, which matches how a single failing property is already handled. Wrapping the whole function would lose the partial output, so I keep the scope to each searcher.

In the constructor, Directory.GetFiles is given "dll" as its search pattern. That only matches a file literally named dll, so no libraries from the executable folder are ever listed. The pattern should be "*.dll". After that fix the list of libraries becomes much longer. The hard-coded extras, such as strSystemDir & "\SpecData2.dll", may also be absent on some installs. FileVersionInfo.GetVersionInfo throws for a missing file, and nothing in the loop catches it, so it escapes from the constructor. I will check File.Exists first and skip missing files. The comment claims that modTraceLog.OutputProductInformation does the same; I still need to confirm that. The other risk is a DLL whose ProductVersion is Nothing. Many third-party or unversioned DLLs in the folder could hit this, and the Replace call would still throw. The existence check does not cover it, and with "*.dll" now matching real files it becomes more likely. I should at least note this and probably guard it too.

Tests should check three things. The report still builds when the WMI query throws. A nonexistent path in the library list is skipped rather than throwing. DLLs in the executable directory actually appear in the module listing.